When a user picks a data file (an .mdf) to restore from the backup dialog while the database is open, the app should refuse the attach with a clear message, leave the open connection intact, and not restart. This needs a test so the behaviour stays pinned down.

The only change is a new test. The restore button in SysManage.dlgBackup, reached through btnRestoreDb_Click, accepts a path in txtFileRestoreSelected. Picking a .mdf data file instead of a backup leads to an attach attempt, which cannot succeed while DataMgrSql.Instance holds the database open. I expect the flow to show two modal messages. The first asks whether to restore and mentions taking a backup first. The second says the database is in use and the file cannot be attached. No restart should follow. The test checks this and changes no dialog code.

I drive the dialog through the existing SysTests helpers (Modal, Field, Click) and count the messages it captures. The file is an empty temp .mdf with a unique name. The app DB directory has to exist because the dialog probably touches it. The test asserts exactly two messages and that DataMgrSql.Instance.IsOpened is still true afterwards. That pins down both the refusal and that nothing closed the connection.